Internet radio playback through the URL stream player is unreliable. Playback can go silent right at the start, or on a brief network hiccup, and not come back. Stopping a stream does not close the connection, so the background decoding can keep reading from the network after the user stops, and it can fail once the player's state is torn down. I want three things. A stream should keep its output alive through short gaps. Stopping should really drop the HTTP connection and let the decoder finish. A stopped stream should leave nothing running or open.

Today the MP3 path creates an HttpClient as a local and never stores or disposes it. The HttpResponseMessage from GetAsync is handled the same way. Stop disposes the wave output, sets _buffer to null and disposes _mfReader, but the network side is never closed. The decode loop runs on its own task and checks the token only between frames. Mp3Frame.LoadFromStream can sit blocked on the network read for as long as the server keeps the socket open, so after Stop the socket and the task can both live on.

The loop also reads the shared field _buffer, both in the throttle check and in AddSamples. Once Stop nulls that field, the next pass can throw a NullReferenceException. If a new stream has started in the meantime, the loop could instead write into the new stream's buffer. I want to capture the buffer once, when playback starts, and pass it into Mp3DecodeLoop as a parameter. Then the loop only ever touches its own instance, whatever happens to the field. This is simpler than adding null checks or locking around _buffer, and it removes the cross-stream case completely.

For shutdown, I'll keep the client and the response in fields and dispose them in Stop, after the existing cleanup. Disposing the response closes the stream the loop is reading. The blocked read then fails, and the loop ends without waiting on the token. I still need to check that the loop or the task handles that exception quietly and does not surface it as an error. HttpClient is disposed last.

The silence problem comes from ReadFully = false on the BufferedWaveProvider. With that setting, an empty buffer returns zero bytes from Read. The output probably treats zero bytes as end of stream and stops. That happens right after Play, before the first frames are decoded, and again on any short underrun. Setting ReadFully to true makes an empty buffer return silence, so the output keeps running. The cost is that the output no longer stops by itself when the stream really ends. IsPlaying will keep reporting Playing until something else acts. The decode loop has to be the place that notices the stream has ended, so I need to look at what it does after LoadFromStream returns null and make sure that path actually tells the player.

There are some edge cases to keep in mind. If Stop runs while GetAsync is still pending, _response is not set yet. Disposing _http should cancel the request, and the token is probably cancelled as well. But an assignment that completes late could still store a response after Stop has cleared it, so I'll check the ordering there. Calling Stop twice has to work, which the null-conditional disposals and the field resets to null cover. The throttle still waits while more than 5 s is buffered against the 8 s capacity, and it keeps watching the token, so a stop during that wait still exits.

A test should check four things. Stop closes the connection and lets the decode task finish promptly, even while a read is stalled. No NullReferenceException comes out of the loop after Stop. A second stream started right after a Stop never receives samples from the first one. The output keeps playing through an initially empty buffer rather than stopping before audio arrives.